In the DTMF settings form, the two helpers that map the stored separator and group codes to combo-box indexes have generic names, ConvertCharToInt and ConvertCharToIntEx. The names say nothing about which setting each one handles, so they are easy to mix up. Renaming them to say what they map to would make the loading code readable and safer to change. Behaviour must not change.

When FrmDTMFSetting loads its settings, it sets cmbSeparatorNo.SelectedIndex from gsDTMFSetting.SeparatorNo through ConvertCharToInt, and cmbGroupNo.SelectedIndex from gsDTMFSetting.GroupNo through ConvertCharToIntEx. Each helper takes a string, switches on it and returns an int that starts at 0. The "Ex" suffix is the only thing that tells them apart, and neither name says it is tied to one combo box, so a reader could easily call the wrong one.

I'll rename them SeparatorNoToIndex and GroupNoToIndex, after the setting each one serves, and keep their bodies as they are. Merging them into one method with a flag is an option, but the two switches probably map different code sets, so separate well-named methods are clearer. Both are private, so only callers in this form need updating. I still need to search the form for any other callers, and for any reverse index-to-code helpers that should be renamed the same way. A test, or a manual check, should confirm that both combo boxes load the same indexes as before.